On Mono, filtering the document list down to fewer rows can break the grid. This happens when the current cell sits in the tick column on a row lower than the new row count. Mono repaints before it drops the rows that are gone, so the tick column reads past the end of the list. The list should stay shown with the remaining document after such a filter.

Today TickColumn.GetColumnValueAtRow indexes source.List[rowNum] with no check. Mono repaints the grid after a filter shrinks the view but before it drops the rows that no longer exist. It therefore asks the column for row numbers at or beyond source.Count, and the lookup fails. The grid probably ends up hidden or broken, not showing the one remaining row. The fix is to answer DBNull.Value when rowNum is not below source.Count, which is what Mono's own column styles give for such rows. The alternative is to move the current cell before filtering. That would have to be repeated in every path that changes the view, so guarding inside the column is the narrower fix. I also extend the summary comment so the reason for the guard stays with it.

The test has to recreate the exact state. First sort by Kontrahent descending. Then type the first letter of view[1]'s Kontrahent, so the type-ahead puts the current cell on row 1. Next, run the filter dialog with Numer Od and Do both set to the last row's w_Nr. After DoEvents, assert that the view holds one row and that the grid is still Visible. Finally, clear the number fields so the later date filter checks are unaffected.